Test isolation of LocalApplicationData only happens when a test happens to ask for it. Any test that runs first, or never asks, can make the add-in write its log and AppData into the real user profile. The whole test run should use one fresh folder from the very start, whatever order the tests run in.

Today TestSupport holds a Lazy<string> that creates a temp directory and sets XDG_DATA_HOME, which Mono reads for LocalApplicationData. That only happens the first time someone calls IsolateAppData(); AddInTests does so through a field initializer. Any test in another class that reaches add-in code touching LocalApplicationData before that, or without calling it at all, works against the developer's real folder. Parallelization is disabled, so the order is sequential but still not something I control. Relying on each class to remember the call is fragile.

I want the redirect to happen before any test code runs, so I'm using a module initializer that sets up the folder and the variable and exposes the result through a read-only AppData property. The test project probably targets a framework without ModuleInitializerAttribute, so I'm declaring an internal copy in System.Runtime.CompilerServices; the compiler matches it by name. This needs a compiler with C# 9 support, which still needs a check. Callers move from IsolateAppData() to TestSupport.AppData, starting with AddInTests, and any other callers still need a look. A useful test checks that Environment.GetFolderPath(LocalApplicationData) resolves under TestSupport.AppData in a class that never touches TestSupport first.